The red-packet fly effect misbehaves in several ways. When no start point is passed in, it fails instead of starting from the effect itself. When more pooled icons exist than were requested, every pooled icon flies, not just the requested number. The curved paths bend toward the wrong place whenever the start is not at the world origin, so icons arc off-screen or the wrong way. The completion callback also never fires when the paired left and right icons land, so callers cannot react to arrivals, such as updating a counter.

The setup method already falls back to `EndPos` when `End` is missing, but it has no fallback for `start`. Because the pooled icons are placed at `start.position`, a null `start` throws. Defaulting it to `transform` is the natural choice, since the paired coroutine also launches from `transform.position`. In the reuse branch, the check `transform.childCount >= num` correctly skips cloning, but the loop then runs up to `childCount`. That animates every leftover child rather than the `num` requested, so the count of flying icons grows with whatever the pool has built up. Bounding the loop by `num` fixes this, and the comment needs to say so.

The control point in the paired coroutine is computed as `(startPoint + endPoint) * t`. That sum is scaled and is not a point between the two ends. It only matches the intended point when the start is at the origin or `t` is 0.5. The comment's worked example uses an origin start, which is why it reads correctly while hiding the bug. `Vector3.Lerp(startPoint, endPoint, t)` gives the point a fraction `t` along the segment. I'll use that for the left curve with its random `t`, and for the right curve with 0.5, keeping the same `height` pushed in opposite directions. I prefer Lerp over the hand-written sum-times-half form, because a single expression then covers both factors.

For the callback, I'm adding `action?.Invoke()` to each tween's `OnComplete`, after the icon is deactivated. This means it fires once per landed icon, so twice per pair, and not once per batch. Callers that expect a single completion would over-count. I still need to check every caller, and whether `action` is already invoked somewhere else on this path, so it isn't doubled. The null-conditional call keeps the method working when callers pass no callback. Since the coroutine waits with `WaitForSecondsRealtime`, arrivals may cluster if `Time.timeScale` changes, but that behaviour stays as it is.

A test should pin down several things. A null `start` should spawn icons at the effect's transform. A pool with more children than `num` should move exactly `num` of them and leave the rest untouched. The control point should be computed with a non-zero start, for example a start of (100,0,0), an end of (200,0,0), `t` 0.3 and a height of 0, which should give (130,0,0), where the old formula gave (90,0,0). The test should also check that the callback fires once per arriving icon.